Looking up a class by name fails when the project has other types whose names end with the searched name. If a struct or interface comes first, the lookup throws instead of moving on. It also may settle on a longer-named type when a type with exactly that name exists. The lookup should skip files with no class and favour an exact name match.

Right now the compilation's GetSymbolsWithName is asked for every type whose name ends with className, and the list is taken in whatever order the compiler gives. For each candidate, the loop pulls the first ClassDeclarationSyntax (C#) or ClassStatementSyntax (VB) from the syntax node and calls First(). When the matching symbol is a struct or interface, that file may contain no class declaration, so First() throws and the whole lookup fails. That is true even if a later candidate would have matched. The existing comment already notes this. Separately, a type named for example FooBar can come before Bar itself, and the loop probably stops at the first file whose class name ends with className.

The fix is to use FirstOrDefault and fall back to string.Empty. The existing EndsWith check then rejects that file and the loop continues, which avoids wrapping the body in a try/catch. I also order the symbols with OrderBy(x => x.Name != className) so exact matches sort first, since false orders before true. I keep the suffix matching for the remaining candidates. Tests should cover a struct named like the target placed ahead of a real class, in both C# and VB. They should also cover a project with both Bar and FooBar, expecting Bar.